In the chord progression screens, many fields and locals have generic or misleading names. Examples are `button1` and `label1` in the tempo element, `size` holding a full frame, `mrgFirst`, `section1` and `obj`. This makes the code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In `TempoElement`, the button and label are still called `button1` and `label1`. Nothing in those names says that the button shows "Tempo [n]" when the value is edited. In `LayoutSubviews`, `rect` holds the button's frame and `size` holds `view.Frame`, which is a whole rectangle, not a size. I'll rename them to `tempoButton`, `tempoLabel`, `buttonFrame` and `frame`.

The same problems appear in the sibling screens, so I'm doing those in the same pass:
- The segmented element's `size` becomes `frame`.
- `mrgFirst` and `mrgNoteCount` become `noteLengthElement` and `noteCountElement`. This lets me drop the confusing aliases `boxListRequiredTimes` and `boxListChordStartTime`, though I still need to check that nothing else references them.
- `section1` becomes `measureSection`.
- `numericElement` becomes `timesElement`.
- `obj` and `item` become `controller`, `addButton` and `name`.

This is a pure rename. Layout values such as the 10×40 button size and the 10-point insets stay exactly as they are. The odd-looking layout is not corrected here, because that would be a behaviour change. The risk is missing a reference. That gives a compile error, except where a name is used through strings or reflection, which I should probably grep for. A test only needs to confirm the build still passes and that the tempo title still updates when the value is edited.